The fade-materials field in BaseVideoController is named `cgd`, an unclear abbreviation. It gives no hint that it holds the FadeMaterials component found on the "FadeSphere" object and used for video fades. It also breaks the `m_` prefix that the class already uses for members such as `m_MonoBehaviour` and `m_FadeSphere`. Anyone reading the fade code has to trace the field back to its assignment to learn what it is. The field should carry a descriptive, consistently prefixed name, and behaviour should stay exactly the same.

Right now the constructor fills `cgd` with `GameObject.Find("FadeSphere").GetComponent<FadeMaterials>()`. Two places read it: the fade-out path, which builds a VideoFader with FadeKind.FadeOut, and ExecFadeColor. Both call `cgd.GetComponent<FadeMaterials>()` again before passing the result to VideoFader. The name is opaque, and the constructor's own comment refers to `cgd` next to `m_FadeSphere`, which makes the mismatch plain. I'm renaming it to `m_VideoFadeMaterials`. That matches the member prefix and says what the field holds: the FadeMaterials used for video fading.

I'm keeping this a pure rename. The redundant `GetComponent<FadeMaterials>()` call on a field that is already a FadeMaterials is tempting to simplify. But this change is about naming, and the call does no harm, so I'll leave it. The constructor comment about GameObject.Find returning null for inactive objects still holds; I only update the field name inside it. The field is `protected`, so subclasses of this abstract class might reference `cgd`, and any that do would stop compiling. I need to search the project for every use of `cgd` and any reflection or serialized reference to it before finishing. I expect none, since nothing else in the project changes alongside this.

There is no behaviour to test beyond compilation. The project must build cleanly, and a quick play-through of a video fade-out and a colour fade should show the same fades as before.